For parametrized types over TValue, the base type and the equality comparer are always null. Code that asks for the underlying value type or compares values gets nothing usable. Both should be available by default: the registered type for TValue as the base type, and TValue's default equality as the comparer.

In this generic type helper, both ITypeBase.BaseType and ITypeParametrized<T>.EqualityComparer are getter-only auto properties that nothing assigns. They read as null for every instance, and their doc comments say as much. The base type should instead come from the type registry, so I make BaseType an expression body that calls ITypeServicePoint.TypeForType(typeof(TValue)). A computed getter rather than an initializer means a type registered after construction is still found. The documented edge case is that it stays null while nothing is registered for TValue.

The comparer does not depend on registration, so an initializer is enough: wrap EqualityComparer<TValue>.Default in MyEqualityComparer. Another helper type has the same null comparer and gets the same initializer. Tests should check that BaseType follows registration for TValue and that EqualityComparer is non-null and agrees with TValue's default equality.